The dashboard controller for transport orders no longer builds. Its calls to `GetAllTransportOrders` still pass parameter names that the transport order service no longer accepts: `orderFromDate`/`orderToDate`, `statusId` and `collectionAgentId`. Other controllers are moving to the service's current parameters at the same time.

The dashboard actions should compile and run against the service as it is now. That covers:
- the weekly order-count charts,
- the today total,
- the short order grid,
- the in-progress vehicle grid and chart.

The daily date ranges and the in-progress status filter should keep working as before, so the dashboard comes back up.

The dashboard actions build their weekly order-count charts by calling `_transportOrderService.GetAllTransportOrders` once per day. Each call passes `orderFromDate` set to the day and `orderToDate` set to the day plus one, and reads `TotalCount`. The in-progress actions first look up a status through `_transportOrderStatusService` and then pass its Id as `statusId`. Several calls, including the "my list" branch and the short grid, also pass `collectionAgentId` set to the current user's company. None of these names match the service's query method any more, so the project fails to compile on this file. The neighbouring controllers are being moved onto the same current names: `transportOrderDateFrom`/`transportOrderDateTo`, `transportOrderStatusId`, `carrierCompanyId` and `contractorCompanyId`.

The date and status renames are mechanical. For every per-day count I map `orderFromDate`/`orderToDate` to `transportOrderDateFrom`/`transportOrderDateTo`, keeping the same bounds. I also map `statusId` to `transportOrderStatusId` in both in-progress actions. The chart action keeps its `companyId` filter alongside the status. The loop conditions stay as they are: `<= dtToday` in two loops, `< dtToday` in the `isMyList` loop. The today total over `dtToday` to `dtToday.AddDays(1)` and the `Take(5)` on the grid are also unchanged.

`collectionAgentId` is the hard part, because the service no longer takes it. Dropping the argument is what gets this compiling, but it changes results.
- With `isMyList` true, `companyId` is null and nothing else narrows the query. The count and the total then cover all orders in the date range, not just those where the user's company is the collection agent.
- The five-row grid and the third weekly chart become unfiltered in the same way.
- The vehicle grid ends up filtered by status only.

Several of the comments in this file would then describe filtering that no longer happens. I don't want to treat that as the intended behaviour. It needs a follow-up to restore a collection-agent restriction once it is clear which of the service's current parameters, or which property of the order, expresses that role. I also need to decide what the comments should say until then.

I considered two alternatives. One is filtering in memory on the returned orders. That would load far more rows and would make `TotalCount`, which the charts and the vehicle grid's index walk rely on, disagree with the items actually used. The other is reintroducing the parameter in the service. That reaches beyond this file while other controllers are being aligned to the new signature. So here I only call what the service offers.

Some edge cases need a look:
- Whether the service treats `transportOrderDateTo` as exclusive still needs checking. If it is inclusive, an order stamped exactly at midnight would be counted on two adjacent days.
- The status lookup still uses `FirstOrDefault`. If no status matches, reading `.Id` throws, as the existing comment says. This change does not address that.
- Each week still costs up to seven round trips.

Tests should pin down four things:
- Each daily value equals the number of the company's orders dated within that day.
- The today total uses the same filter as the daily values.
- The in-progress chart returns only orders with the in-progress status for the current company.
- The in-progress vehicle grid returns only orders with that status.

A test covering the `isMyList` true branch should state what the count is expected to include. That makes the loss of the collection-agent restriction visible instead of silent.